Charges go wrong on servers whose regional settings use a comma as the decimal separator. The signed "amount" field sent to the gateway is formatted with the current culture, so 1234.5 can go out as "1234,50" instead of "1234.50". The "req_amount" value that comes back is parsed the same way, so AmountPaid can be misread or left at 0. The amount should always use a dot, whatever the machine's culture. Separately, the query request and response streams are never closed, and they should be released when done.

The form-building code formats ChargeAmount with ToString("f2") and no format provider, and the comment even says the separator follows the current culture. That string is signed and posted, so on a culture such as German or French the gateway gets a comma where it expects a dot. The response handler has the same problem in reverse. It calls decimal.TryParse on formFieldsIn["req_amount"] with culture-dependent rules, so a dot-formatted amount may parse as the wrong value or fail. On failure chargeTotal stays 0 and AmountPaid silently becomes 0. Both conversions need to use CultureInfo.InvariantCulture. For the parse I'll use NumberStyles.Number, which accepts a leading sign, a decimal point and thousands separators. I'm not switching to an exact-format parse, because the existing behaviour of leaving 0 on bad input should stay as it is.

In the query method, the request stream, the WebResponse and the StreamReader are all created without being disposed, which can hold connections open. I'll wrap each in a using block. The stream write stays outside the try, as the existing comment describes, so errors there are still not wrapped in AldaZoException. The response null check and the ParseQueryResponse call keep their current logic, just inside the using. The comment about the amount separator also needs updating. I should still check whether other places in the project format or parse amounts with the current culture.

Tests should run under a comma-decimal culture such as de-DE. They should assert that an amount of 1234.5 produces the form value "1234.50", and that a req_amount of "1234.50" yields an AmountPaid of 1234.50m. They should also confirm that a missing or unparsable amount still yields 0.